The LD tool file for the differential characteristics tool cannot be produced from outside the object type. Tests and the example host need to call the file creation on an IED directly, but today they cannot. Its progress steps should show up in the host's trace. When reading the relay's fault records fails, the relay's parameter editing must still be handed back, and the session must still be ended. A failure at that step should only be logged, so that an error there does not leave the relay locked.

CreateLDToolFile builds the LD XML from the template. It fills in the edited setting-group values and the fault records read from the relay, saves the file as "<template name>_LD.xml" and returns the path. It reports progress through RE_615Object_OnProgressMessage, ending with the "Ready_message" string at 100. As far as I can find, neither that method nor SetParameterAccess is defined in this class, so the LD tool region probably does not build as it stands. CreateLDToolFile is also private, so the xunit tests (which call project.Tiger.CreateLDToolFile) and the example Program cannot reach it.

I will make CreateLDToolFile public rather than add a wrapper, because the tests compare its returned path and need its null-on-failure behaviour unchanged. For progress, the host has no progress UI here, so I write each message with its percentage to Trace; the example already adds a ConsoleTraceListener. SetParameterAccess writes LD0.LLN0.SGCB.CnfEdit as 0 through CommunicationHelper.WriteParameter with timeout 5, the same release the end of CreateLDToolFile performs. The helper throws on a failed write. I catch that and only raise a PCMToolMessage with Category.Error, because the caller probably still has to call EndSession afterwards, and rethrowing would skip it. This needs usings for PCMInterfaces.Tools and PCMInterfaces.Connectivity.

Tests should pin down several things. The returned path equals the LD file under "Differential Characteristics Tool" in the project data folder. The six groups' values land in their elements. The fault records appear under /RED615Tool/FaultRecords/FaultRecord. When the record read fails, CnfEdit is written back to 0, the result is null, and a failing release write does not throw out of the method.